The HostApp.Id enum carries a group of alias members that exist only as alternate spellings of real ids, such as SketchUp for Sketchup and ArchiCAD for Archicad. Because of them, one app has two names in vimexp code. Trim the redundant aliases so each app is referred to by a single canonical name, while keeping the publish-option names that are still needed.

Right now the HostApp.Id enum ends with an alias block. Some members are only respellings: SketchUp = Sketchup, ArchiCAD = Archicad, Empty = Unknown. Others are *App names mapped to importer ids, like IfcDotNetApp = ImportIFC, RvmApp = ImportRVM and TrezDApp = Import12d. In this file, the default for render_appearance and the positioning backward-compat switch both test HostApp.Id.SketchUp, and an advanced-options table in another file keys on ArchiCAD. These are the same values as Sketchup and Archicad under a second spelling. I'm removing those aliases and pointing every use at the canonical member. I'm keeping REVIT, AutoCAD, RVM and the numbered CAD sources, because the publish-options tables still key on them.

Because aliases share values, the ToString results for aliased values can be ambiguous. That is probably why the display-name switch gets an explicit ImportRVM case returning nameof(Id.ImportRVM), which keeps the name from coming out as the RVM alias. Any remaining references to the removed names elsewhere still need a look, since they will no longer compile. A test should pin that Sketchup still gets render_appearance true and still takes the null-positioning branch.